In the main window, the platform status can drift from reality. When the platform goes silent, nothing on the main window tells the operator that the link is gone. The status keeps showing the old tare as if the platform were still usable. After a manual disconnect and a new "Connetti e tara", the new tare must reflect what the empty platform reads now, not an earlier session. What I want is simple: every connect-and-tare tares afresh, and a lost link is reported in the status with a prompt to connect and tare again. Without this, operators can record exams against a stale or dead connection.

Today the "Disconnetti" menu item in FormLizard calls GP.DisconnettiHardware() and sets lPedana to "Pedana: disconnessa". It leaves SSPedana, the wizard state behind connect-and-tare, untouched. Nothing in the main window ever calls GP.CheckErroriComunicazione(), so a read error or a stalled stream goes unseen there. The status label keeps whatever tare text it last showed. Because SSPedana survives a disconnect, I suspect a later ConnettiPedana can carry over state from the previous session instead of taring again. I still need to check how ConnettiPedana uses SSPedana.

On the form side, I'll clear SSPedana in the disconnect handler. I'll also add a one-second UI-thread timer that calls CheckErroriComunicazione and then IsHardwareConnesso. I prefer polling from a Forms timer over subscribing to an error event from GestionePedana. The tick already runs on the UI thread, so there's no marshalling. It also reuses the existing error-check entry point rather than adding a new notification path. To avoid false alarms, I'll report "collegamento perso" only on a true-to-false transition, and only while a connect-and-tare is active (SSPedana not null). A plain "not connected" at startup or after a manual disconnect must not trigger the message. The tick also has to tolerate GP being null, and the timer stops in OnFormClosed so it doesn't fire on a disposed form.

The main work here is a test that pins the whole sequence end to end through SimulatorePedana, which means adding the PedanaSimulator using and a static using of the UI helpers SuThreadUI and Attendi. The test logs in a user and starts a simulator on a free port. It points VALBEFEN_PEDANA_TCP at that port and sets Istanze.UseNetworkStreamBT so the platform is reached over TCP. The first connect must show "tarata: S 2.50 2.50 2.50 D 2.50".

Next I disconnect, stop the simulator, and start a new one on the same port with an empty reading of 4 and a 10 kg load on each of the six sensors. I wait until GP reports disconnected, then connect again. The status must now show the 4.00 tare, which proves the tare is redone rather than reused. I also subscribe to PesataLetta and wait for a reading with S1 above 5. Rounded to one decimal, S1, S2, S3, D1, D2 and D3 must each equal 10, which proves the new tare is what gets subtracted.

Last comes the failure path. Guasto("stallo") makes the simulator fall silent. The label must then contain "collegamento perso", and GP must report the hardware disconnected. A silent link would normally take the full read timeout to surface, so I lower ComunicaBT.ReadTimeout_ms to 2000 for this test. The waits stay generous at 15 and 10 seconds, because detection depends on the read timeout plus the one-second poll.

Cleanup matters because the state involved is static. In a finally block I restore the original read timeout, clear the environment variable, and reset ComunicaPedana.IsPedanaInizializzata and ComunicaPedana.Tara. I also null FormLizard.GP and stop whichever simulator instance is current. Otherwise a leftover tare or initialisation flag could leak into other tests.